The flame and freeze guns hit zombies in a box twice the size of their collider, and that box ignores the weapon's rotation. The hit area should match the collider and turn with the weapon, while the test scenes keep their current reach.

Today the scene builder gives FireZone and FreezeZone a trigger box of size (1.5, 1, 2.5). FireGun and FreezeGun pass boxCollider.size straight to Physics.OverlapBox as half-extents with Quaternion.identity. So the region they actually test is an axis-aligned box of (3, 2, 5), which is larger than the collider. The guns are being changed to pass size / 2 and the collider's transform rotation. With the fixture left alone, the tested box would shrink to half its current size on every axis, and the existing hit expectations would probably start failing.

I could move zombies or loosen the assertions instead. But the region the tests were written against is the (3, 2, 5) one, so I double the fixture colliders to (3, 2, 5). That keeps the same reach and makes the visible collider honest. One difference remains: the box now follows the zone's rotation, so any test that turns the turret while firing still needs a look. A test should pin down that zombies inside the old reach are still hit, and that a rotated zone tests a rotated box.